The BootLoader and Automotive version helpers in the DataPro Commander code spell out the device interface as SmartFrame.App.Settings.IDeviceSWInfo on every signature. That ties low-level protocol code to the application settings namespace. Around them, several files carry stale or broken using directives, including a plain using of SMSInterfaceUtils, which cannot be imported that way. I want the device-with-versions interface reachable under the short name IDeviceSWInfo from the base SmartFrame namespace, and the imports cleaned up so the modules build. Callers and the pass-through behaviour of these helpers must stay the same.

Today every helper in this Commander class names its last parameter with the full path SmartFrame.App.Settings.IDeviceSWInfo. That covers AdjustParameterValue, AdjustParCallDimension, both AdjustParCallParameter overloads and both CheckCallParameter overloads. None of them uses the device argument. AdjustParameterValue returns v, AdjustParCallDimension returns dim, and the rest return true without touching their ref arguments. The only thing tying this file to App.Settings is that one qualified type name, repeated six times.

I am giving the interface a home in the root SmartFrame namespace as IDeviceSWInfo, combining IVersionDevice and IDevice. I could keep the qualified name and add a using, but the point is that DataPro code should not reach into the settings namespace for a basic device contract. This class sits inside SmartFrame.Modules.DataPro.Commander, so C# resolves the short name IDeviceSWInfo through the enclosing SmartFrame namespace with no extra directive. I will write the bare name in all six signatures here and in the parallel Automotive class, which has the same set of pass-through methods.

Name resolution is the edge case to watch. Several Interpretation files gain using SmartFrame.App.Settings, probably for other types they pull from there. If a type with the same name still exists in App.Settings, a file that imports that namespace at compilation-unit level could in principle see both. Inside a namespace SmartFrame.* declaration, though, the enclosing namespace's members are found before the file-level usings, so the root definition should win. I still need to check whether the old App.Settings declaration is removed or kept, and make sure nothing left over refers to it by its full name. The new interface's summary notes that older parts call it IDeviceHWInfo, and I should check how those spots line up with it.

Other files need fixes as well. SMSInterfaceUtils is a class, so it has to be imported with using static rather than as a namespace. Several files also carry usings for namespaces they no longer use, such as Shape, ObjectList, FMS state, the HW adapter namespaces, the SignalsConsts aliases and LogItem. I am trimming those so the build does not depend on them. I am leaving behaviour alone everywhere: no method body in either Commander helper changes.

A test should pin down that the six Commander methods still accept any object implementing the interface. It should also check that they keep passing values through. AdjustParameterValue must return v, AdjustParCallDimension must return dim, and the Adjust and Check overloads must return true with section, parNo, mType, dType and the indices left unchanged. Mostly, success is the affected projects compiling with the short name.